When no TargetURL is configured, the default endpoint comes from creating a whole SOAP client instance just to read its Url. Nothing uses the instance afterwards. The default should be read from the project's application settings directly. That keeps configuration lightweight and avoids creating a web-service proxy during OnConfigure.

At present OnConfigure passes `new ISSMSServiceservice().Url` as the fallback to OzValueValidator.CheckValueOptDef for "TargetURL". A generated SOAP proxy usually fills its Url from a settings entry, probably `Properties.Settings.Default.torneLioValrezaWS_EvvalixWSIf_ISSMSServiceservice`, in its constructor. So building an instance here does setup work only to produce one string, and the instance is then thrown away. Reading the settings property directly should give the same default without constructing a client. I should confirm in the proxy's constructor that it really reads that same key. Otherwise the default URL would quietly change.

Username, Password and the call to base.OnConfigure stay as they are. The name of the settings property is long and unclear, but it has to match the generated Settings class exactly. A test should configure without a TargetURL and check that _targetUrl equals the settings value. It should also check that an explicit TargetURL still overrides the default.